A leave test submits a leave order whose days exceed the available credit and checks that "Leave Credit Not Available" appears. It never checks that the order was not saved anyway. Tighten it so that a refused order is also shown to be unsaved.

The test adds a 10-day earned leave, then submits order 5302 with drpKindOfLeave "3" and 70 days admissible. Right now it asserts three things. The page shows "Leave Credit Not Available" along with "Earned Leave" and 07/12/2026. The txtEarnedLEave balance is still earned minus 10. No "Half Pay" row appears in the dgrdLeave grid. What it doesn't check is whether the page also reports "Record Saved" next to the refusal. A page that alerts and then saves anyway could still pass if the grid or the balance was read before the insert showed up. The balance and grid checks cover this indirectly, but a direct check on the page text is cheaper and clearer.

I'll add an assertion that site.Html does not contain "Record Saved" right after the Shows call and keep the existing checks. I'm assuming "Record Saved" is the wording the leave form uses on success. That should be confirmed against the page before relying on it, because if the message is worded differently, the new assertion would pass without checking anything.